After a rewarded video ad has been shown and closed, no new ad is loaded. Any later attempt to show a rewarded video in the same session finds nothing ready. We want a fresh rewarded ad requested automatically each time one closes, so players can watch more than one reward video per session.

Right now requestAdmob does everything in one go. It grabs the RewardBasedVideoAd singleton into bannerView and wires up the rewarded, closed and failed handlers. Then it builds an AdRequest with the hard-coded ad unit id and test device id and loads it. Since that method is only meant to run once, the single load it performs is the only one. After HandleRewardBasedVideoRewardedClosed runs, whether it goes through the reward path or calls SkipAction, nothing asks for another ad. I can't simply call requestAdmob again from the close handler, because it would attach every handler a second time. After that, each reward or close event would fire twice.

So I'll pull the request-building and loading, along with the ad unit and test device strings, into a private loadRewardAd. requestAdmob will call it once after subscribing the handlers. The close handler will call it at the very end, after the reward-or-skip branch, so that logic still sees the state of the ad that just closed. The failed-to-load handler stays unchanged, with no retry added. A test should show one load at startup, one more after each close, and that a second close triggers exactly one reward or skip action, not two.